Clipping a work-time interval to a single day relies on a separate interval type, TimeSpanIntervalC, that duplicates TimeSpanInterval. This duplication complicates the time-interval code and risks the two types drifting apart. The work-time reference code should use the single general TimeSpanInterval type, with the same clipping behaviour as today.

Right now this method builds a WI from the work interval's start and end times. It wraps StartSpan and EndSpan in a TimeSpanIntervalC and intersects that with a plain TimeSpanInterval covering zero to one day. It then casts the result back to TimeSpanIntervalC before adding Start and End to startTime.Date. Mixing the two types is why the cast is needed, and it only holds if Intersection returns the concrete C type. Using TimeSpanInterval on both sides removes the mismatch, and the cast becomes the same type as the operands.

I am not trying to make TimeSpanIntervalC interchangeable with the other type. The aim is one interval type everywhere. Other places that construct or cast to TimeSpanIntervalC probably need the same treatment, and the class itself may go once nothing uses it. I need to check that TimeSpanInterval.Intersection returns something castable to TimeSpanInterval. I also need to check what it returns when the intervals don't overlap, since Start and End are used right away.

A test should pin down the result for three cases: a work interval inside the day, one crossing midnight, and one not overlapping the day at all.